The S2F49 enhanced remote command handler is hard to read and review. Its locals have meaningless names such as num, num2, num3, index and str, so it is not clear which value is the HCACK code, which is the number of per-parameter acks, which is the decode result, and which is the CP name sent back. I want the handler renamed so it reads as what it does. Its behavior and the S2F50 reply it builds must not change in any way.

The handler decodes the incoming message into a PrilavelERCmd and keeps the result in num3. On success it shows the command through disp_DshERCmd. It then takes an ack code from formAckSet.get_ack_data(6) into num. Only if that code is nonzero does it copy data.count into num2. It builds the PrilavelRCmdRsp from num, then loops index from 0 to num2 and adds one ack per entry. The name is "?????" by default. If the entry's count is 1, it uses the first parameter's name, otherwise the entry's cp_name, and it passes index + 2 as the ack value. On a decode failure it logs, sets num to 5 and builds the response from that. The only problem is the naming, so I rename the locals: ack, ack_count, ei, i and cp_name.

I keep this to renames only. The code does tempt other cleanups: a for loop would replace the while, the two branches could share one add_ack call, and the data.count > i check is redundant because ack_count equals data.count. Any of those could quietly change edge behavior, for example when the ack is zero and no entries are sent. I leave them for a separate change so this one can be reviewed as having no effect. Every comparison, the i + 2 offset, the literal 5 and the argument 6 stay exactly as they are.

Nothing outside the method refers to these locals. A regression check should compare S2F50 output before and after for three cases: a zero ack (the response carries no per-parameter entries), a nonzero ack with both single-parameter and multi-parameter entries, and a decode failure that returns 5.